The DebugView file and many other sources across the Unity plugin import namespaces they never use. The extra imports clutter each file and raise compiler warnings. They should be trimmed so each file imports only what it references, and behaviour should not change.

In this DebugView file I am cleaning out imports that nothing references: GalsaNia.Game.Core.Assets.Builder, Assets.Context, Assets.EffectScript, Core.StateChart and UnityPlugins.Game.Subtitles. The file still keeps System.Collections.Generic, UnityEngine, Assets, Assets.Pools, ApplicationComponents, Behaviours, SceneChange and SceneObjects. The rule is narrow: I only drop a directive once I have checked that no type or extension method in the file resolves through it. Extension methods are the easy case to miss, because they leave no namespace-qualified name in the body.

The same cleanup runs across many other files, and a few need more than deletion. Imports of ApplicationComponents.Config and Util.EaseUtil become "using static". That form suggests those names are classes rather than namespaces, so a plain using on them probably does not compile. Nothing changes at runtime. The check that matters is that the whole project builds with no new missing-type errors and the unused-import warnings drop.